The Job Performance Summary by customer report has no test for a title that has billing but no TalbeFen amount yet. The recovery % for such a title is billing divided by a zero TalbeFen amount. The report should show a dash for it, not a number, an infinity or an error. Nothing checks this today, so a future change to the formula or the report layout could break it without notice. Please add this case to the existing by-customer report test so the dash output is checked alongside the current Acme and Beta groups.

The report test fills the ProjectInfo2 table with a few rows and then checks the rendered text in order. For JobPerformanceSummary_ByCustomer it expects an Acme group, where Alice and Bob work the Tax title and the recovery % comes out as 117.65. It then expects a Beta group for Fees, ending in "200". Every row in that data has a non-zero TalbeFen amount. So the recovery % column is only ever tested on the normal path, and the divide-by-zero case is never exercised.

I'll add one more ProjectInfo2 row for a new customer, Gamma (CustId 3, ProId 3), worked by Bob on Audit / Tax. It has 300 of billing, an EstimateHour of 1, and zero for all hours, TalbeFenAmt and RecoveryRate. Using a separate customer keeps the row out of the Acme and Beta groups, so their totals and percentages stay the same and the existing expected strings remain valid. The new group should sort after Beta, so the expected sequence can simply continue with "Gamma", "Bob", "-\r\n".

The same data setup also serves other report names, and the by-user branch has its own assertions. Adding the row for every report would shift their expected text, and I don't want to reason about their layouts here. So I'll add it only when the name is JobPerformanceSummary_ByCustomer, with a short comment saying that a title with no TalbeFen amount has no recovery %.

The assertion should pin down the key behaviour: the recovery % cell for that group renders as a lone "-" at the end of the group's line, not "0.00", "∞" or "NaN". I'll keep the rest of Gamma's expected text minimal, just the customer and the user. That way the test focuses on the dash and doesn't depend on how zero hours and amounts are formatted. If the report does not already produce the dash, this test will show it, and the report's expression for the recovery % will need a look.